The test helpers come in two overlapping forms: one class drives ordinary windows and another answers modal dialogs, each with its own spelling for the same actions. Tests mix them, and nested dialogs are awkward to answer. Everything should go through one driver, `FormDriver`, with one way to fire a handler and to commit a dialog's fields. The web search and import tests must keep working unchanged in what they check.

This test fires form handlers with `FormDriver.Raise(form, name)`, which takes only the handler name. It commits the connection dialog by looping over `dialog.Controls` and calling `FormDriver.Write` on each one. That loop reaches only top-level controls, so a field inside a panel or group box would be skipped. With the modal helper merged into `FormDriver`, I want one call style everywhere. Handlers are fired through `Invoke` with an explicit sender and arguments, as the loan and list tests already do, and `Write` is given the whole dialog. I expect the merged `Write` to walk the dialog's child controls itself, but I still need to check that.

For sender I pass `form` and for arguments `EventArgs.Empty`. One risk: if `scanCD1LinkLabel_LinkClicked` declares `LinkLabelLinkClickedEventArgs` rather than `EventArgs`, a reflective call would reject `EventArgs.Empty`. The reservations test passes nulls, so I still need to look at the handler signatures. The tests should still pin down three things: a scan sees no dialog other than "Import Item", the dialog's port, database name and enabled flag are committed before OK, and double-clicking the grid imports the result.